Updating a sample by a name that is not one of the sample's columns silently does nothing and returns 0, even when the name refers to one of the set's fields. Such an update should instead write that field's value, creating the field when it is missing, so field edits are not lost.

In this file's "UpdateSample" case, 0 is returned when the set is missing, when the column is not in samples.Columns, or when the column is "SetId". So an edit aimed at a set's field is dropped. I want any name other than a sample column to go to the fields table for that SetId. I'll match existing rows with fieldRows and add one with add when none exists. Each matching row gets its DataValue, stored through DataManager.FormatValueForStorage, plus the AuditLogHandle, and the count of rows touched is returned. I am choosing this over keeping the column check as a plain reject, because that rejection is exactly the bug. Field values need the same storage formatting the data manager uses, so FormatValueForStorage has to become protected internal.

"Id" now has to be refused explicitly, next to "SetId", so that neither key can be overwritten. The doc comment on UpdateSample should be changed to describe the field fallback. Tests should cover three cases: a new field name gets a field row, an existing field gets updated, and "Id" returns 0.